Selling debenture and bond units keeps the pending units as one running total on the holding. That total cannot tell which ledger group a pending sale belongs to. When a group is modified, rejected or deleted, its units stay counted as pending, or they get counted twice, so the units shown as free to sell drift away from the truth. Each pending group should hold its own sale. That sale should be replaced when the group is modified and released when the group is rejected or deleted, so that the free units stay correct.

The shared ledger base class already has the pieces a selling subclass needs. One is the group key condition on OprBrID, BusnDt and InsGrpID, written against the alias l. Another is FnToHistory, which copies a group into the INT_tInstLdgr_H and INT_tInstLdgrDtl_H tables, deleting any earlier copy first. Both are closed to subclasses today: GROUP_KEY is Private and FnToHistory cannot be overridden. The selling DAL is moving pending sales into a per-group table, INV_tBondSale, keyed by the same branch, business date and group. It wants to match those rows with the same key text rather than copy the condition. It also wants to act when a group goes to history, probably to release or carry that group's sale. So I make GROUP_KEY Protected and FnToHistory Protected Overridable. That is less invasive than duplicating the key string, or adding a hook parameter to every caller.

Nothing else in this class changes. Its own callers keep the same behaviour unless a subclass overrides FnToHistory. Any override should call the base and keep its return values: "-1" when the group is written, "0" when there is no such group. The tests should pin down the free units across several groups. Modify, reject and delete must each leave the count right, approval must move only the approved group into UnitsSold, and a sale refused for too many units must leave no ledger rows.